When a site file is loaded by its ID, the returned object carries only the image name, file extension and web item ID. Its SiteFileID is left at the default value, so callers that read the ID back, or pass the object on, get the wrong key. The loaded object should report the ID it was fetched by.

Today SiteFile(int SiteFileID) builds a new SiteFile, runs the query with the @SiteFileID parameter, and copies ImgName, FileExt and WebItemID from the first row of dtResult. The comment says plainly that SiteFileID is not read back from the row, so the property probably keeps whatever the constructor gives it. Code downstream that trusts oSiteFile.SiteFileID therefore sees a value that does not match the record.

I could read the column from the row, as the other fields are read. But that depends on the query selecting it, which I would have to check, and it would add another cast that throws on a null. The row was fetched by that key, so the requested SiteFileID is the correct value, and I assign it just before the return. I also update the comment to say the ID comes from the requested key. A test should load a known ID and assert that the returned SiteFileID equals that ID, along with the other copied fields.